The chip model setting pages break in several everyday situations. When the crops are read again for the station already selected, the page keeps its old channel list and image instead of showing the new crop. When the configured product does not exist, the page fails to open instead of telling the user "当前产品信息为空！". Clicking the add or clear buttons for regions or contours before any segmentation, or saving the chip model in edge mode, should do nothing harmful or show an error, never crash. These paths need to work and be covered by tests.

Several things go wrong in the model page code. The load handler counts channels as cropImages.Count, which is the number of stations in the dictionary, not the number of channels of the current station. So the channel combo gets the wrong number of entries. It then sets cbPos.SelectedIndex to CurPos - 1 and relies on cbPos_SelectedIndexChanged to run InitPos. When the station is unchanged, setting the same index fires nothing, so the page keeps its old image. The constructor's position loop reads CurrProduct.Positions unconditionally, so a missing product ends in a null dereference rather than a message. In the chip page, restoring currChannelID can point past the end when the new station has fewer channels.

The fixes follow from that. I count channels from cropImages[ProductFileManager.Instance.CurPos]. I call InitPos directly when the index already matches, and otherwise keep going through the event. Always calling InitPos and then setting the index would run it twice. I guard the position loop on CurrProduct != null, so the page opens empty and the "当前产品信息为空！" box is the only reaction. I clamp the restored channel with Math.Min against Items.Count - 1. The grid sort in the chip page runs only when rows times columns equals the match count. When there is no model contour, bnSaveModel is disabled again, so a stale enabled button cannot save nothing.

For the tests in this file, the station reread case rewrites small_a.bmp with grey value 120 and calls ReadModelFileAsync again. It then waits for pixel (70, 60) of the first SpaceImages entry to become 120, and checks that cbChannels holds 2 items. The missing product case sets setProductID to 99, expects the box during construction, and disposes the page. The test also unhooks OnModelImageChanged from ProductFileManager.Instance.ModelImageChanged through Delegate.CreateDelegate, since the page probably subscribes before discovering there is no product. Without that, the singleton would keep calling into a disposed page in later tests.

Two more cases guard against crashes. Before any outline, the four handlers bnAddProcRegion_Click, bnClearAddProcRegion_Click, bnAddProcXLD_Click and bnClearAddProcXLD_Click must leave tvProcRegions empty. After a successful save, switching rdCanny on and clicking bnSaveChipModel_Click must log "错误:", because nothing is listed in edge mode and so there is no contour to save. Whether those handlers already return early on empty state, or need a guard, still needs a look. The companion test file gets the same button check and a station switch from channel 2 to a one-channel station, which must select index 0.